The networked score code has names that mislead or say nothing. A coroutine called `removeRow` only waits briefly and then sends a score, and locals like `namee` and `scor` are unclear. Rename them to match what they do, so the code reads truthfully and is easier to maintain, with no change in behaviour.

In NetScore, the method that builds `post_url` starts a coroutine named `removeRow`. That coroutine deletes nothing. It waits 0.1 seconds and then starts `sendScore` with the URL, so the name points readers at the wrong operation. I'll rename it to describe a delayed send. The same cleanup is happening elsewhere in the project, for example `sizee` and `killedd` are getting clearer names. In the parsing loop, `namee` and `scor` hold substrings of `hs_get.text`, which alternate between a name and a score depending on `nam`. Calling them `entryName` and `entryScore` makes that alternation obvious.

These are private or local names. Only the `StartCoroutine` call and the declaration refer to the coroutine, so I don't need to change any callers. I'm leaving the odd spots alone: the `firstfound - 2` offsets, `scoresint` holding strings, and the unused `index` parameter. Changing the first two of them would change behaviour. There's nothing new to test. A test would only need to confirm that a score post still fires after the short delay and that parsed names and scores land in the same lists.